The firewall rules editor file in Quest.Toad.SqlServer.Doe.FirewallRules still imports namespaces it no longer uses. These are the DevExpress layout view info namespace, GlobalizedProperties.Types, FastDataColumn and DoeAngleControlWrappers. The unused imports clutter the file and tie it to assemblies it does not need, so they should go.

Several using directives at the top of this FirewallRules file look stale. They are DevExpress.XtraGrid.Views.Layout.ViewInfo, Quest.Toad.GlobalizedProperties.Types, Quest.Toad.FastDataColumn and Quest.Toad.DoeAngleControlWrappers. The other imports stay as they are, including DevExpress.XtraGrid.Views.Layout itself and the base GlobalizedProperties namespace. The sibling editors being written alongside, such as the backup, login mapping and DB Mail controls, import only a few namespaces, such as the Doe.Base namespace (for BasePropertyGrid) and Util, and write DevExpress grid types with their full names. I want this file to follow that pattern.

The risk is an import that is still needed, for example an extension method, an attribute or a type name resolved through one of these namespaces. I still need to check whether anything in the file relies on them. The compiler is the real check: if the project builds without these four directives, nothing used them. No behaviour changes, so there is nothing beyond a clean build to test. If the file turns out to need one, I keep that one rather than replace it with a fully qualified name.